Pasting a pressure history that uses Linux-style line ends (bare LF) into the custom pressure table fails: the rows are not split correctly. The paste is refused or comes out wrong. Such text should paste like Windows text, giving one grid row per line. A final row with data must not be dropped.

Today the paste routine splits the clipboard text using only CR+LF and tab as separators. Text with bare LF line ends therefore leaves the line break inside a cell. Those cells fail the numeric check, or they split into the wrong shape. After the rows are added, the routine always removes the second-to-last row, dgv.Rows.Count - 2. That assumes a trailing line end produced an empty row just above the new-row placeholder. When the text ends without a line end, which is common for LF text and for the test data, that unconditional removal deletes a real data row.

I'll add vbLf as a separator after vbCr & vbLf, so CRLF is matched first and bare LF still splits. I'll remove the second-to-last row only when the last entry of r is blank after trimming. The test should paste four LF-separated rows with no trailing newline. It should assert that all four pairs reach GetAppliedPressure and that the plotted pressure curve has four points, with no error message box.